When a batch passed to ExecuteNonQuery contains several insert or update commands that parameterize the same column, for example two inserts and an update that all write "name", every command ends up with the same parameter name. The rows then do not get their own values. Each command in a batch should write exactly the value it was given, so that mixed batches store the correct data.

Right now ExecuteNonQuery joins every command's text into one string. It gathers the insert and update columns into one shared parameter list, each named "@" plus the column key. The insert and update ToString code writes the same "@Name" placeholder. So when three commands in a batch all parameterize "name", the list holds three entries called "@name", and the one SQL string uses that placeholder three times. A single name cannot carry three values, so at least some rows probably get the wrong text. The cause is that the names are unique only per column, not per command.

My fix is to make each name unique per command. I will give SQLCommand a string suffix field that defaults to empty, so commands built outside a batch keep the plain "@Name" form. ExecuteNonQuery will set the suffix to "_" plus the command's position in the batch before it collects parameters, and it will use the same suffix when it builds the parameter keys. The ToString paths for insert (SQLite and the getDate form) and for both update forms have to append that suffix to the placeholder, or the text and the bindings will drift apart. I will leave the existing ToString expectations with bare "@Name" unchanged, because those tests build commands without a batch. The new test should run two inserts and an update on the same column in one batch, check that the affected count is 3, and check that id 1 keeps "first" while id 2 becomes "third".